The globalmargin reporting class is split across several source files, but the pieces do not agree with each other. One file declares the class without `partial`. Each file also declares its own public DataTable field, such as tblLedger, tblLedger2, tblPeakLedger and tblCuspapledge. The same per-row text conversion for id/index 1 rows goes through three differently named helpers: ConvertLedgerText, GetRuleValue and decrypt. The class should compile as one coherent partial type, with a single shared conversion path used by the ledger, expense and peak-ledger code. Report output must not change.

Today DetailedLedger walks ltblLedger. When NLEDGER_ID is not -1 and equals 1, it passes four columns through ConvertLedgerText together with tnDatasessionid and loLdcommon. Every other id copies the four text fields unchanged. The expense code does the same job with GetRuleValue, and PeakLedger does it with decrypt on the FROMLEDGER/TOLEDGER/FSLNO/TSLNO values. Three names for one operation is confusing and hard to maintain. The collateral file also declares `public class globalmargin` without `partial`, which C# does not accept alongside the other partial declarations. The per-file public DataTable fields make it hard to see where each table actually lives.

I plan to route all four call sites in DetailedLedger through a single shared helper, TranslateText, with the same argument order (text, session id, library). The other files move to that same helper. I will also update the doc comment and the inline comment so they name it. I will drop the local tblLedger declaration. The doc comment still says this method fills tblLedger, so the field probably has to be declared exactly once elsewhere in the class, and I still need to check that. An alternative is to keep the old helper names as thin wrappers. I prefer one name because the three helpers appear to do the same conversion, but I still need to confirm they really behave identically before merging them. Otherwise output would shift for id-1 rows.

The edge cases stay as they are. Id -1 rows are skipped, ids other than 1 are copied raw, and failures are still caught and logged without rethrowing, so tblLedger keeps its prior contents. Beyond a clean build, a test should check that an id-1 ledger row's four fields come out converted exactly as before. It should also check that a non-1 row passes through untouched, and that a forced query failure leaves tblLedger unchanged.